When something fails on these pages, the full exception text, stack trace included, is written straight into the page the user sees. For example, an oversized request or query id held in the session ends up on screen as a raw stack trace. Users should instead see a short, plain error message. The full details should still be kept where maintainers can find them for diagnosis.

Each of these handlers catches Exception and passes ex.ToString() to Response.Write. The page load here is one example: it converts Session["CurrentServiceRequestID"] and Session["CurrentQueryID"] with Convert.ToInt32, which throws OverflowException above int.MaxValue. The catch then dumps the whole exception into the page. I want to keep each catch in place and keep the catch-and-continue behaviour. Letting the exception propagate would change how the page fails, and some handlers still rely on it, such as the one that returns early after the write. In each catch I will send ex.ToString() to System.Diagnostics.Trace.TraceError and write a short message. Where the context is clear the message names the work, such as "An error occurred while loading the requirements.", and elsewhere it is a generic "An error occurred.". One handler appends "<br>", and I will keep that.

The comment near the Convert.ToInt32 calls, and similar comments on other pages, say the catch writes the exception into the response. Those comments need rewording. The same pattern runs across many pages and user controls, so each one needs the same treatment. Trace output only lands where a listener is configured, so the config probably needs a look. A test should force a failure, for example a session id above int.MaxValue. It should then check that the response holds only the short message with no exception text, and that a trace listener receives the full details.